The cover-letter PDF body generator is hard to read because its local names don't say what they hold. The line counter is misspelled as "enteryCounter". The loop variable and flags are half German: "linie", "isDatumAndCity", and "isAnlage". The last one guards the bold subject line, not an enclosure, so it misleads. The CV personal-details generator has a similar problem: a variable called "position" actually holds the line height. I want these names to be clear, English and accurate, with no change at all to the PDFs produced, so future layout fixes are less error-prone.

In GenerateCoverLetterBody, the method splits the body on Environment.NewLine and draws each line at PageDrawPosition plus positionOffset (15) times a counter. The counter goes up by one after every DrawString. The local AddPageWhenFull starts a new page and resets the counter once that sum reaches 750. Two booleans make sure things happen only once. The first makes AddPlaceAndDate run a single time, when paragraphCounter reaches 3. The second makes the text that starts with "application as " (or one of the other listed prefixes) get drawn in Font12Bold a single time, once paragraphCounter is at least 6. Lines of 79 characters or more are wrapped in 78-character windows that break at the last space.

The problem is readability, not behaviour. "enteryCounter" is a misspelling, and the thing it counts is drawn lines, not entries. "linie" is German for line. "isDatumAndCity" describes what is drawn but not that it is a done-flag. "isAnlage" is actively wrong. Anlage means enclosure, yet the flag sits under the "Subjectline" comment and is set after the bold subject is drawn. Anyone reading the wrapping logic or the page-break check has to translate these names in their head first. I'll rename them to lineCounter, line, isPlaceAndDateDrawn and isSubjectLineDrawn, so each flag reads as "this part has already been drawn".

I'm keeping this as a pure rename rather than also pulling the repeated pointY/DrawString/increment sequence into a helper, or moving the magic numbers (78, 79, 750, 50) into constants. The code clearly invites both. Mixing them in, though, would make it harder to confirm that the output is byte-for-byte the same. A rename that is obviously behaviour-neutral is easy to review. Structural cleanup can follow separately.

The same applies in the CV generator's GeneratePersonalDetails. "position" starts at 0, is set to 18 after the first entry, and is multiplied by lineCount. It is also used when advancing PageDrawPosition. That makes it a line height, so I'll call it lineHeight. It must keep its initial 0 and the later assignment of 18 exactly as they are. I won't touch the odd-looking PageDrawPosition += PageDrawPosition + ... expression here. The rename should not quietly change layout, and whether that doubling is intended probably deserves its own look.

Edge cases are mostly about name collisions. The other generator already has a field it refers to as this.lineCounter. I need to check whether the cover-letter class or its base declares a lineCounter or line member. If it does, the new local would shadow it inside this method and inside the AddPageWhenFull closure. The compiler would allow that, but it could confuse readers. Every use inside the closure and the wrapping loop has to be renamed together, including the slicing expressions on the line string. A missed use would either fail to compile or, worse, bind to a field. I should also search the project for any other references to the old names, such as comments or similar code elsewhere.

For testing, the thing to pin down is that output is unchanged. A test should generate a cover letter from a fixed body containing several things: more than six paragraphs, a line starting with "application as ", a line longer than 79 characters with spaces, and enough lines to pass the 750 page-break threshold. It should then compare page count and the drawn text positions against the current output. Doing the same for personal details with a multi-line entry covers the lineHeight rename. The first row should stay at y 60, and later rows should step by 18.